The beauty pack reward preview caps the wrong cases. When a pack has few rewards the preview drops one, so a pack with 4 rewards shows only 3, while a pack with 6 shows 4. Packs that fit should show every reward, and only larger packs should be cut to one fewer.

Right now `togglePrevRewardItemNumber` starts at `MAX_REWARD_VISIBLE_ITEM` and drops by one whenever `beautyPaitRewards.Count` is less than or equal to that maximum. The comment says the maximum is 4, so the cap falls to 3 for small packs and stays at 4 for large ones. That is backwards. A pack that exactly fits gets a reward hidden for no reason. A pack that overflows shows the full four, probably leaving no room for whatever expand or toggle control the name hints at. The fix is to flip the test to `Count > MAX_REWARD_VISIBLE_ITEM` and keep the decrement. I also need to rewrite the comment, which currently describes the wrong behaviour.

The boundary matters most. With exactly the maximum number of rewards, the pack must now show all of them. At one past the maximum, the cap drops to one fewer. A null or empty list keeps the default cap, since the guard around it is unchanged. A test should check the counts the comment names: 2 rewards show 2, 4 show 4, and 6 show the first 3. It should also cover a count of one past the maximum, to pin the edge.